The Mellon request ignores the command it is given. A sale, void or refund all produce the same text, apart from amount and currency, so the terminal cannot tell which transaction is wanted. The request should carry the transaction type matching komanda.

Mellon.GenZahtev takes uuid, komanda, iznos, dodiznos, valuta, crid1 and print. Only iznos and valuta reach the output. It writes the "/T" transaction-type tag with nothing after it, and the doc comment admits that every call gives the same request apart from amount and currency. So a refund goes to the terminal looking like whatever the terminal defaults to. The fix is to append a code after "/T" based on komanda. The codes the reply header carries are sale 1 → "01", void 3 → "10", refund 4 → "05", and 5 → "11". I use a switch expression so an unknown command still falls back to an empty code and the tag stays bare, as it is today.

The doc comment needs updating so it lists komanda among the used inputs. The existing test with komanda 1 has to expect "/T01". I'll turn it into a theory that covers sale and refund together, so the mapping is pinned down and not just a single case. Other callers that relied on the bare "/T" probably need a look.